The 1x2 crossover panel for the I-Tech HD node cannot be built or opened. Its quick-set code refers to the FIR filter behaviour through a misspelled enum name and to FIR filter state-variable ids that nothing defines. The panel also has no working form half and no crossover graph. I want the panel to build and open over a node. Pressing a quick-set button should write the two-way split: FIR filter behaviours and frequencies, output mix gains, IIR crossover settings and latency. The graph should then show two channels. Without this, users cannot set up a 1x2 crossover from this panel.

The quick-set handlers set the output mix gains for each split, for example MixGainA OnMix with MixGainB OnSum on output 1 in one branch. In another branch they set both gains OnMix on output 0. They then set both FIR filters to high-pass and call SetMinimumLatencyForFrequency with XOver2x1617 at 500 or 1200. The high-pass casts use FirBehaviouyr, which is probably a typo for the FirBehaviour enum and does not resolve. Filter.Behaviour is only a usable ushort id once a Filter class exposes the FirFilterSV values as constants, so that class goes next to the FirFilterSV enum. I could cast FirFilterSV inline at every call, but a named constant keeps the calls readable and matches how Processing_Out is used.

The fix in this file is mostly the spelling correction. I also need to import Foundation, because the panel's graph refresh takes an eSvChangeType. The refresh comes through FilterFamilySvChanged, which the shared base now declares next to eqGraph, SetupGraph and GraphCurves. The form half still needs building. It needs a constructor that takes a Node, the tab strip, four quick-set buttons, magnitude and phase toggles, and the EQ graph. Its event wiring must use the handler names this half already defines, including btnQuickStart4_Click and btnMaginitudeResponse_Click. I keep those odd spellings rather than renaming handlers across both halves.

A test should open XOver1x2 over a fresh WelneTixBase and click btnQuickSet4. It should then check that the graph has two channels and that FIR filters 0 and 1 hold 500 and 1200 in their frequency state variable. It should also check that output 1's MixGainB is OnSum and that the IIR crossover filter 1 state variable 6 holds 16000. Finally, DelayCoefficientUpdate should be false afterwards, so that batching of coefficient updates is not left switched on.